The assignment record in the MPP data layer labels its second and third fixed fields as a parent id and a sequence number. The Gantt code actually uses them as the task an assignment belongs to and the index into the resource list. These misleading names make the resource-assignment lookup hard to read. The properties should say what they hold.

The record's constructor reads the fixed data in order. It reads the unique id, then two more Int32 values, which it stores as parentId and sequenceNumber and exposes as ParentId and SequenceNumber. After these come the start and end dates, each read as two Int16 values. The only consumer I'm changing is the Gantt prototype. It skips an assignment when ParentId differs from task.Id, and it indexes _mppResources with SequenceNumber to get the ResourceRecord. So the second field is the owning task's id and the third is the resource id. The names suggest a hierarchy and an ordering that aren't there.

I'll rename the fields and properties to taskId/TaskId and resourceId/ResourceId. I won't add new properties beside the old ones, because keeping both names would carry the confusion along. The read order and byte layout stay the same, so parsing doesn't change. The call site in the Gantt code needs updating. Any other users of ParentId or SequenceNumber on this type also need a check, since they will stop compiling. A test should parse a known assignment and confirm that TaskId and ResourceId hold the second and third Int32 values.